The settings library behind the global smart tag settings dialog now lives in the Microsoft.Samples.Office.DORTATOR namespace, but the dialog still refers to the settings types under the old MSTDSL name. As a result the dialog can no longer build or create its settings objects. The system, Excel and Word settings can't be loaded into the form or saved from it. The dialog should again read the current values when it opens and write the user's changes back. People who set their smart tag preferences through it depend on that.

The form loads and saves three groups of settings: system, Excel and Word. For each group it calls CreateSettingsObject with a full type name as a string and casts the result to the matching settings class. When loading, the system settings fill the underline color and the two "check for new" URL boxes. The Excel settings fill chkExcelLabelData and enable fraExcelSettings. The Word settings fill the action, recognizer and embed checkboxes. When saving, it creates the same objects again and assigns the control values back, such as CheckForNewActionsAt, LabelDataWithSmartTags and ActionCheckboxEnabled. Every one of these places names the types under Microsoft.Samples.Office.MSTDSL.Settings in the strings, and all but one of them in the casts.

The shared library's root namespace is now Microsoft.Samples.Office.DORTATOR. So the casts to MSTDSL.Settings.SystemSettings, ExcelSettings and WordSettings no longer resolve. The string literals have a worse problem. They would still compile, but they name types that no longer exist. CreateSettingsObject would then fail when it runs, probably surfacing as the ObjectCreationException that the surrounding catch blocks handle. The dialog would then show nothing useful instead of breaking loudly.

The fix is to move both the casts and the strings to DORTATOR.Settings, keeping each cast and its string in step. I'm keeping the string-based CreateSettingsObject call rather than rewriting it. Its exception describes objects created in a loading domain, and the call site should not change how that creation works. Deriving the strings from typeof(...).FullName would stop them drifting from the casts. I'll leave that idea for later, because it touches the call pattern and not just the names. Keeping the namespace alive through some alias would only delay the rename and leave two names for the same types.

There are a few edge cases. The save path casts to a bare SystemSettings, so it depends on a using directive somewhere in this file. I need to check that the directive now points at DORTATOR.Settings, or that cast will break or bind to the wrong type. Only the namespace changes, not the assembly. Other code in the solution still creates objects from an assembly called "mstdsl", so the assembly name probably stays. If CreateSettingsObject resolves assemblies by name, it should need no change, but I still need to look at how it builds the object from the string. The member names read and written, such as SmartTagUnderlineColor, EmbedSmartTags and EmailOptionsEmbedSmartTags, should match the settings classes as they stand. I should confirm that none of them was renamed along with the namespace.

Beyond this form, I should search the rest of the explorer project for any remaining MSTDSL references. That includes other forms, project references and configuration that names types by string. Those fail the same quiet way at runtime instead of at build time.

A test should open the dialog and check that each of the three settings objects is created without an ObjectCreationException. It should check that the text boxes and checkboxes take their values from the settings and that the Excel and Word frames become enabled. It should also change values, save, reopen, and confirm the changes come back. Most important, it should pin down that each type-name string handed to CreateSettingsObject resolves to a real type, because the compiler will not catch a stale one.